The request message GetServiceCommcellPropertiesListRequest in AppDataContract still types its userEntity, webconsoleClient and serviceCommcellClient members against the WelmeRix entity types. Other message classes in AppDataContract and ApiDataContract are moving to the CvEntitiesDataContract UserEntity and ClientEntity types. This message needs to use the same types so callers can pass the same entity objects everywhere, without converting between two parallel sets of entity classes. The message's XML and data-contract shape, the field-ID lookups and the "specified" semantics should behave exactly as they do today.

Today GetServiceCommcellPropertiesListRequest declares three entity-typed members: userEntity as WelmeRix.UserEntity, and webconsoleClient and serviceCommcellClient as WelmeRix.ClientEntity. Each has a private backing field, a property carrying XmlElement (Unqualified form) and DataMember attributes, and a companion Specified flag. The generic field accessors handle the same three members. The getter branches on length and field ID (11433870 for userEntity, 3368238 and 3201518 for the two clients). When a member is null it hands back a fresh default instance and returns false. The setter casts the incoming object to the entity type and assigns it through the property.

The problem is type identity. Sibling messages in both namespaces, including ActivateClientReassociation and the other client/user request classes, are switching to CvEntitiesDataContract.UserEntity, ClientEntity and PlanEntity. If this class keeps the WelmeRix types, a caller holding a CvEntitiesDataContract.ClientEntity cannot assign it here. Worse, the set path would throw an InvalidCastException at runtime when fed the new type through the untyped fieldValue. The fix belongs in every place the type appears: backing fields, property signatures, the default instances built in the getter's null branches, and the casts in the setter.

I'll fully qualify CvEntitiesDataContract everywhere, mirroring the existing style, rather than adding a using directive or alias. The other files do the same, and fully qualified names keep the generated-style code uniform. That also avoids any ambiguity if WelmeRix is still referenced elsewhere in the file. A type alias or adapter would only hide the mismatch, and so would converting between the two entity families inside the accessor. I'm not changing any logic, field IDs, length checks or the comments about specified-flag behaviour.

Edge cases stay as they are. A null member still yields a new empty entity and a false return, so callers still get a usable object and are told the field is absent. Assigning null through the setter still goes via the property, so it still marks the field as specified, per the existing comment. The XML element names come from the property names, which don't change. Serialized output should be identical as long as the CvEntitiesDataContract types carry the same element and contract names as the WelmeRix ones. That's probably true, but I still need to check it.

Beyond this file, the other message classes referencing WelmeRix entities need the same treatment. The project or assembly references must include CvEntitiesDataContract, and every call site that constructs these requests with WelmeRix objects must be updated. I also need a search for remaining WelmeRix.UserEntity and WelmeRix.ClientEntity references.

A test should round-trip a GetServiceCommcellPropertiesListRequest with all three members populated by CvEntitiesDataContract instances, and check the XML element names against the current output. It should also call the field getter with each of the three IDs, on both null and set members. The null case must return false with a non-null default of the new type. Finally, the setter should accept the new types and set the Specified flags.